In the buff visual code, some local names are misleading. The constant holding the Invisible buff's index is called `Rust`, and the spawned effect in `InstantiateVfx` is called `go` even though it is a VFX entry. Readers of the invisibility handler can easily think it deals with a rust effect. The names should say what each value is, with no change in behaviour.

In the invisibility branch, a local const `Rust` is set to `(int)BuffType.Invisible`. It serves as the key into `_player.visualizer.onErased` and as the channel passed to `_player.bodyAlpha.Force`. The name has nothing to do with the value. It is unclear where it came from. Anyone scanning for rust handling, or trying to work out which slot the erase callback uses, gets pointed the wrong way. In `InstantiateVfx`, `go` suggests a raw GameObject, but the code sets `LifeTime` on it, so it is the cached VFX entry.

I will rename `Rust` to `Invisible` and `go` to `vfx`. Because the const stays local and keeps its value, the `onErased` key and the `Force` index are unchanged. The callback still captures `alpha`, `left` and `ontime` the same way. I keep the const rather than writing the cast inline at each use so the two uses stay tied to one definition. Both names are local, so nothing else needs updating. There is no new behaviour for a test to check; the existing invisibility fade should work exactly as before.